Two loops in the geometry utilities use `num` as their loop counter. One is the reverse loop over `topPointList` inside the point-deletion branch. The other walks `segList` looking for a third point that is not collinear. The name reads like a count rather than an index, which makes these loops harder to follow. The counters should use the usual index names, with no change in behaviour.

The first loop runs from `topPointList.Count - 1` down to 0 and matches each point's `TopIndex` against `oriTopIndex`. The second starts at 1 and checks `EndPoint1` and then `EndPoint2` of each segment with `CheckCollinear`, breaking on the first point that does not lie on the line through `tempPoint1` and `tempPoint2`. Both loops are correct. The only issue is that `num` hides that the variable is an index, especially next to `.Count`. I'm renaming it to `j` in the deletion loop, since it is nested inside other code that probably already uses `i`, and to `i` in the collinearity search.

Before picking names I need to check the enclosing scopes. C# rejects a local that reuses a name already declared in an enclosing scope. So I have to confirm that no outer `j` surrounds the first loop and no outer `i` surrounds the second. If the file compiles after the rename, that settles it. Bounds, step direction and break conditions stay exactly as they are, so the existing tests for the deletion and collinearity paths should pass unchanged and no new test is needed.